The firearm makes, types and actions, the locations list and, probably, the dealer info record cannot be updated or deleted in place, because they have no key to save by. The lookups screen therefore rewrites those lists on save, and the dealer screen writes its row with hand-built SQL. Every one of these tables should be editable like the models and calibres: rows can be added, changed, renamed and deleted, and only the actual changes are saved.

In the data mapping, FAMake, FAAction and FALocation have no primary key. FAType uses its name column, FAType1, as the key, so renaming a type changes its identity. The class that holds SAPSAreaCode, SAPSProvince and SAPSStation also has no key. It is probably FADealerInfo, since the dealer screen says that table has no key for LINQ to SQL to update by. Without a key, LINQ to SQL cannot track updates or deletes. That is why the lookups form reads makes, types and actions in a separate context and rewrites them on save, and why the dealer form builds UPDATE and INSERT statements by reflecting over the properties.

The fix is to give each of these classes an identity ID, marked IsPrimaryKey and IsDbGenerated, the way FAModel and FACalibre already work. For FAType I am moving the key off FAType1 rather than keeping the name as the key, because a name key would still block renames. Once the keys exist, both forms can use one context with InsertOnSubmit and SubmitChanges. The matching identity columns in the database tables still need a look.

The dealer form's reflection over every FADealerInfo property would now also pick up ID and look for a txtID control that probably does not exist. That code has to go, and the form should move to binding through bsDealer. Code elsewhere that refers to types by name, or that relied on FAType's old key, needs checking. A test should cover these cases: on the lookups form, add, edit, rename and delete a row on each tab, then save and reload. On the dealer form, save when no row exists yet, which should insert one row, and save again, which should update that row rather than add a second.